When the NPP uses a constant annual O&M cost, the generated Excel report writes the following section over the O&M heading and values, so some of them disappear. The section should stay intact, with later content starting below it.

In the OptOMC_NPP = 0 branch, the heading "Constant annual O&&M Cost for all years" goes to StartRow + 2. If every utility rate equals the plant rate and SpRfurCost_NPP is 0, nothing else is written and StartRow stays where it was. That is what the comment says, and it is the bug: whatever comes next starts at StartRow again and can overwrite the heading. The other branch moves StartRow forward by 3, writes the routine-cost rows, and then writes refurbishment values at StartRow + 5. StartRow is never moved past those, so the last rows get overwritten too.

I'll make both paths leave StartRow on the last row they used. The simple case moves by 2, onto the heading. The detailed case moves a further 5 after its writes, which matches the offsets it already uses. I'll rewrite the comment to match. The varying-cost branch probably needs the same check. A test should build a report from a quick estimate and assert that the O&M heading text survives in the saved workbook.